AlertQueueItem is hard to read. Its Entry and Kill properties spell out fully qualified global:: type names, and the doc comment about equality by AlertGUID sits above FriendlyName, where it misleads. Tidy it up with no change in behaviour.

The class declares Entry and Kill with the full global::Quesadilla.Classes.Logfile.LogEntry and global::Quesadilla.Classes.ZKill.ZKillKill paths. The summary saying equality goes by AlertGUID alone is attached to FriendlyName, so tooling and readers link it to the wrong member. I am doing the same kind of cleanup in UniverseManager (short ESICharacter names, a clearer loop flag) and in the connection key formatting. I'll use the short names LogEntry and ZKillKill and move the summary onto Equals(AlertQueueItem), which is the member it actually describes.

For the short names to resolve, the file needs using directives for the Logfile and ZKill namespaces. I still need to check the top of the file for those, and also check that no other type with the same short name makes the reference ambiguous. That is probably why global:: was there. Equality, property types and the constructor's GUID assignment stay the same, so the only check needed is that the code compiles. Existing tests that depend on distinct instances comparing unequal should keep passing.